The network error reporter sometimes loses errors it is meant to resend. The stored "last error" key is not the same from one run to the next, so an error saved before a restart is never found again. A newer error saved while an older one is still uploading gets wiped once that upload finishes. On some platforms, sending can also fail with an exception that escapes instead of being handled. Stored errors should survive restarts and stay stored until they are actually delivered.

SimpleNetOutput builds `_lastErrorKey` from `serverUrl.GetHashCode()`. A string's hash code is not guaranteed to stay the same across processes or runtimes. So a key written in one session may not match the key computed in the next, and the pending error in `_storage` is orphaned. Using the URL itself in `LastErrorKeyFormat` gives a key that stays the same. Existing stored entries under the old hashed keys will no longer be read, which I accept. The send path already returns early on one caught exception and leaves the stored error in place. It should also handle `NotSupportedException` the same way, since on some platforms sending probably cannot be done at all, and the error should stay stored.

The bigger issue is `UploadStringCompleted`. It clears the key on any successful upload, even if a newer error overwrote the stored value while the async upload was in flight. I pass the uploaded text as the userState to `UploadStringAsync` and clear the key only if it still equals what is stored. I prefer this to a separate flag because the completion callback gets the userState directly. A test should cover three things. A save during an upload must survive completion. A repeated resend must clear the key. The key must stay the same across instances built with the same URL.